Several Unity scripts store a value in a throwaway local only to return or read it on the next line. Examples are the saved car position and angle getters in ModeInfo. This is clutter that makes simple accessors harder to scan. Tidy these spots so the code reads directly, with no change in behaviour.

In ModeInfo, oldCarPosition and oldCarAngle each build a Vector3 from three PlayerPrefs floats, using the carPosition_X/Y/Z and carAngle_X/Y/Z keys. They put it in a local named temp and then return that local. The local adds nothing. Returning the constructed Vector3 directly keeps the same keys, the same argument order and the same value, including the default of 0 that PlayerPrefs.GetFloat gives when a key is missing. I am not changing how the values are saved or loaded. I am also not adding a null-object or caching layer, because this is purely a readability pass.

The same pattern shows up elsewhere, and I am cleaning those up in the same sweep. There is a temporary distance in getDistance and a Vector3 copy in VirtualLoading used only to read y. There is also a vaguely named c in openInitMissionPanel, which becomes a descriptive local. No test should see a difference. At most, a check that the getters return what was stored under those keys pins it down.